On SQLite, the Configuracion entity in the planner's ContextoPlanner has no explicit mapping. Its configuration class declares the table name PLN_CONFIGURACIONES and the SQLite controller but maps nothing. The table, key, column names, enum storage and the Reglas rule list are therefore left to whatever the base class and EF conventions decide. Configuracion should get a proper SQLite mapping like the other planner entities: PLN_CONFIGURACIONES with an explicit primary key and upper-case column names. Modo and Semana should be stored as readable names, and Reglas as text, so the schema is predictable and queryable.

Today ConfiguracionDeConfiguracion only declares TABLA and sets Controlador to ControladorBD.SqLite. It does not override Configure. Whatever ends up in the model for Configuracion comes from the base ConfiguradorDeContextoBd, which I still need to check, and from EF conventions. That leaves the table name, key name, column casing, enum storage and the handling of the ReglaCalculo[] in Reglas undecided. An array of enums is not something EF maps to a SQLite column on its own, so Reglas in particular needs an explicit conversion. Categoria and Subtarea are being given full Configure overrides that point at Configuracion through ConfiguracionCod, so the principal side needs a consistent mapping too.

I am following the pattern already used in the sibling configurators rather than inventing a different one. The steps are: call ToTable(TABLA), set a key on Cod named TABLA_PK, and name each column by the upper-cased property name. Cod is generated on add. Nombre is unicode with a max length of 40. Modo and Semana use HasConversion<string>(), non-unicode with a max length of 20, so the stored values are enum names rather than integers. Particion is a required plain column. For Reglas I can either serialize to JSON with injected options, as Extra does in Categoria, or use a comma-joined list of names. The comma form is readable, short (max length 100) and needs no JsonSerializerOptions, so this class keeps its parameterless constructor. The Escenario configurator is getting the identical Reglas conversion, which keeps the two consistent.

Edge cases in the conversion: splitting uses RemoveEmptyEntries, so an empty string reads back as an empty array and not as a single empty element. Enum.Parse will throw on a name that no longer exists in ReglaCalculo, which matters if rule names are ever renamed. Arrays are reference types, so I need a ValueComparer, or change tracking would miss in-place edits. Equality is SequenceEqual, the hash folds each element with HashCode.Combine, and the snapshot is ToArray. The comparer's lambdas use null-forgiving operators while the column is required, so a null Reglas is probably not expected at runtime. The relationships to Categoria and Subtarea are configured on their side, so I add none here.

Tests should check that the model maps Configuracion to PLN_CONFIGURACIONES with the upper-case columns. Modo and Semana should round-trip as names. Reglas should round-trip, including an empty array. Reassigning or mutating Reglas should mark the entity as modified. The SQLite schema or migration for the table probably needs regenerating.